The interop wrapper for ChestChallenge's nested ExecuteCommission async state machine is incomplete. Its accessors, such as the one that boxes the awaiter, read native field handles that the type never declares or resolves. It also has no constructor that wraps an existing native pointer. As a result the wrapper can't be relied on to compile or to read the state machine's fields at runtime. The aim is for this nested type to work like the other completed state-machine wrappers: callers can wrap a live instance and read its builder, card, board, config, wave, row and awaiter fields.

The struct wrapper for the compiler-generated state machine behind ExecuteCommission already has read-only properties. One is the awaiter getter, which adds il2cpp_field_get_offset(NativeFieldInfoPtr___u__1) to the object's base pointer and boxes the result as a UniTask.Awaiter. Nothing in the type declares or assigns those NativeFieldInfoPtr handles, though. There is also no way to construct the wrapper around a native pointer. The accessors depend on infrastructure that isn't there.

What's missing is the standard interop setup. First, a set of static readonly IntPtr field-info handles: one for each field the state machine carries, namely <>t__builder, card, board, config, <wave>5__2, <row>5__3 and <>u__1. Second, a static constructor that does the following in order:
- finds the native class as a nested type of ChestChallenge named "<ExecuteCommission>d__30" and stores it in Il2CppClassPointerStore;
- runs il2cpp_runtime_class_init on it;
- resolves each field by its native name with GetIl2CppField.

Third, a public constructor that takes an IntPtr and passes it to the Il2CppSystem.ValueType base, so pooled or boxed instances can be wrapped. This matches what I'm adding to Plant's _ModifyTempDamage_d__164 and Board's __c, which keeps the generated surface consistent.

I look the class up as a nested type of ChestChallenge, not by a top-level name, because state machines only exist nested under their owner. The mangled name has to match exactly, angle brackets included. The same is true for field names like "<wave>5__2", where the C# identifier is only a sanitised form.

I'm not adding method handles. UnityWebRequestExtensions resolves MoveNext and SetStateMachine by name and signature, but this wrapper exposes only field accessors, so field handles are enough. If later work exposes MoveNext here, it should follow that same name-and-signature lookup.

One edge case is initialisation order. Every handle is static readonly and assigned in the static constructor, so the class pointer must be stored before any GetIl2CppField call uses it. The ChestChallenge class pointer must also already be resolved when this constructor runs, which is probably ensured by ChestChallenge's own static setup. I should check that. Another edge case is <>t__builder: like the awaiter, reading it means boxing a value type at an offset, so the builder stays read-only.

A test should load the game assembly and first check that the class pointer for this nested type is non-zero. It should then check that each of the seven field handles resolves to a non-zero pointer. Finally, it should wrap an instance through the IntPtr constructor and read the awaiter without a null-handle failure. A misspelled mangled name would show up as a zero handle.